Warning and error dialogs in the main GUI sometimes lose messages. While a message box is open, any new message that arrives goes into the pending queue, but the queue is wiped when the box closes, so that message is never shown. Messages can also come from threads other than the UI thread, and the queue is shared without any coordination. The wanted outcome is that every message that arrives after the main form exists reaches the user, including ones that arrive while a dialog is already open, which should appear in a later dialog.

Right now the event handler adds each incoming DialogMessageArgs to argQueue once the main form exists, possibly from a background thread, and then marshals to the UI thread when InvokeRequired. The display routine stops the timer, builds a title and groups the messages by Level from argQueue, shows a modal box through MainForm.ShowMessageBox, and only then calls argQueue.Clear(). The code's own comment admits that a message added while the modal box is up is lost. On top of that, the list is read on the UI thread while other threads may call Add on it, and List is not thread-safe.

My fix is to take a snapshot before doing anything else. Under a lock on argQueue I copy the contents into a local list and clear the shared one, then work only from the copy: the empty check, the title from the first entry's MessageSource and Level, the "Warnings" title when there is more than one entry, the grouping, and the icon choice. The Add in the handler takes the same lock. With this, anything that arrives during the modal box stays in argQueue for a later display. I'm choosing this over keeping the late Clear() and just removing the first N entries, because the snapshot keeps the lock short and never holds it across the modal call, so a thread that is adding can't block behind the dialog. Locking on argQueue itself is fine as long as nothing else uses it as a lock or touches it unlocked. I still need to check the rest of the class for other accesses.

There are a few edge cases. If the copy is empty I return early. The timer is still stopped before the snapshot. Whether a message queued during the box gets displayed depends on the handler restarting the timer or invoking again, and I should confirm that path. A test should show that a message added while ShowMessageBox is blocking appears in the next dialog, and that adding messages from several threads at once never throws or drops an entry.